When a user's mail settings are synchronised, labels and delegates go the wrong way. Labels and delegates that the exported entity adds get deleted, and ones that exist only in the original get created or re-added. The intended state is the reverse: whatever the export holds and the original lacks should be created or added, and whatever the original holds and the export lacks should be removed. Without this, every sync undoes the changes it is meant to write, so Google ends up out of step with the source.

At the moment labelsToCreate comes from originalLabels.Except(exportedLabels) and labelsToDelete from exportedLabels.Except(originalLabels). The delegate pair is built the same way. So the "create" and "add" sets hold what is only in the original, and the "delete" sets hold what is only in the export. The exported entity is the desired state and the original is what Google holds now, so each pair is reversed. The comments describe the same wrong direction, which is probably how the code went unquestioned.

The fix is to swap the operands in both pairs so that the create/add sets come from exported.Except(original) and the delete sets from original.Except(exported). I am not swapping the variables where they are later used, for example at the call into UserSettingsChange, which takes labelsToCreate and labelsToDelete as separate parameters. Swapping there would leave the names lying. I also keep StringComparer.InvariantCultureIgnoreCase. Except still drops duplicates, and a value that differs only by case still lands in neither set. The comments need rewriting to match: with exported {"Work","work","Home"} and original {"HOME"}, create is {"Work"} and delete is empty. The send-as dictionary and the page-size comparison are separate logic and stay as they are.

Tests should fix the direction for both labels and delegates: an item only in the export goes to create/add, and an item only in the original goes to delete. They should also check that a case-only difference produces nothing, and that duplicate exported values differing only by case give a single entry. Any existing tests that asserted the old direction need a look and probably need inverting.